In the enum-to-display-string helper, the variable that holds the DescriptionAttribute lookup is called enumValuesAsString. It actually holds attribute objects, not strings, so the code reads misleadingly. It should be renamed to match its contents, with no change in behaviour, so future edits don't misread it.

The helper gets the FieldInfo for the enum value and calls GetCustomAttributes for DescriptionAttribute. It stores the result in a variable named enumValuesAsString. If that array is empty, the helper title-cases the enum name with underscores turned into spaces. Otherwise it casts the first element to DescriptionAttribute and returns its Description. The name suggests a collection of strings, but the cast in the else branch shows these are attribute instances. I'm renaming it to descriptionAttributes. I'm keeping the Any/First shape rather than switching to a typed GetCustomAttribute call, because this is meant to be a pure readability cleanup.

The variable is local, so only its three uses in this method change. There is no effect on callers. The same tidy-up pass also drops redundant ToString and char casts and renames l0Length to yExtent in other files. Existing tests should still hold. It is worth pinning down both branches: a value with a Description, and an underscored value that falls back to title case.